The Play button in PlayReadyPopup now sits under a "Bottom" container. Tests that still send OnClickPlay to "PlayReadyPopup/Play" cannot reach it, so they fail before the level starts. The world, play and booster tests need to press the button where it is now.

In WorldTests, both the level-selection test and the later coin test send OnClickPlay to "PlayReadyPopup/Play". After that they assert that PlayScene loaded with GlobalIndex 2, or that ClearPopup opened. The popup's hierarchy probably changed, with Play now nested under a "Bottom" node. So the send command is looking for a path that no longer exists, and every assertion after it fails. PlayTests and BoosterTests use the same old path and need the same fix.

I could make the send command search by name instead of by full path. That would change how it resolves objects and could match the wrong node, so I'll just change the literal path to "PlayReadyPopup/Bottom/Play" in every caller. Other paths, such as "PlayReadyPopup/ItemMask" and "FailPopup/Replay", still need checking against the current prefab. The existing assertions after the click stay as they are: the scene change, GlobalIndex, ClearPopup, game state and move counts. Together they confirm the button was actually reached.